The startup tests cover a missing registration, but not a registration number that is well formed yet has no valid licence behind it. In that case the system must refuse to open, tell the user the licence check failed, and leave the database alone. An older 3.00 base must not be upgraded, though the number the user typed should still be kept. I want a test that locks this in, so a future change can't let such a base open or get migrated.

The test class already checks that without a registration frmInicial never opens. The path I care about now runs further. frmLogin prompts for the machine role through frmLocal, then for the number through frmRegistro, then offers the upgrade through frmAtualizacao, and only after that the licence is checked. The danger is ordering. If the upgrade chain or the frmInicial load runs before the licence is rejected, a 3.00 base could be migrated for someone who isn't entitled to the new version. It could also leave the base half-upgraded.

I'll drive the real forms through the existing helpers rather than call the validation routine on its own. The flow is the point: PastaNova for a fresh folder, AoAbrir to answer each dialog, Ocioso to let the message loop run, and Mensagens to capture what the user is told. First I'll pin validaRegistro against one accepted number and a few rejected ones. That makes it clear the failure comes later, from the licence step and not from a malformed number. I won't rely on anything about how that step decides.

The test has to pin several things. frmAtualizacao does appear, because a 3.00 base asks for the upgrade. A message beginning "Falha na validade do sistema" is shown. No frmInicial is open. After reconnecting with Conectar, parametros still reads "3.00" and controle holds the typed registro. That last point matters: the number is saved even when the licence is refused. If Mensagens comes up empty or different, I'll join it into the assertion text so a failure explains itself.